After a form-control logger is deactivated, its text box keeps receiving log lines, and each activate/deactivate cycle leaves logging rules behind in the NLog configuration. Deactivation should fully detach the logger so that nothing more reaches the control afterwards, and the rule count should return to what it was before activation.

Today deactivation loops over LogManager.Configuration.LoggingRules and removes FormattedLogTarget and UnformattedLogTarget from each rule's Targets. The rules themselves stay behind, even those left empty. It then calls Configuration.Reload(). Loggers that already exist probably still hold the targets they were set up with, so lines keep reaching the control. An empty rule left in place, especially a final one, can also outlive its target and swallow lines from a later activation. I will take the rules off a ToList() snapshot, because I remove entries from the collection while iterating it. Any rule left with no targets gets removed, and then I dispose both targets. Instead of reloading, I call ReconfigExistingLoggers so current loggers drop the old targets. That call, setting Activated to false, and DeactivationPostProcess still run when another thread has already deactivated.

One edge case: a rule that had other targets as well must survive, which is why I remove only rules whose target count reaches zero. The test activates, records the rule count, deactivates, and then logs through SimpleLogger.Instance. It should pin down that the text box never sees the line and that the rule count drops by two. I still need to confirm that activation adds exactly those two rules.